Achievement progress does not update in the UI after the player's achievements collection is replaced as a whole. This happens, for example, when the first achievement starts and all achievement progress arrives at once. An achievement model built before that point keeps listening to the old collection. It never picks up the new state, so counts, completion and reward-ready indicators go stale until the screen is rebuilt. Achievement models should follow the current collection and react right away when it is swapped.

Right now AchievementModel reads its state once in the constructor through `_logic.Data.self.achievements.TryGetValue(id, ...)`. It subscribes `OnAchievementChanged` to that dictionary's `ItemChanged`, and `Dispose` unsubscribes from whatever `_logic.Data.self.achievements` points to at that moment. The player data can replace the whole `achievements` dictionary, which probably happens when the first achievement starts. After that the model is still hooked to the orphaned dictionary and misses every later item change. Dispose also unhooks from the new dictionary, where nothing was ever attached, and leaves the old subscription in place.

My plan is to keep a reference to the PlayerData and the dictionary I'm actually subscribed to. I'll listen for `achievementsChanged` on the PlayerData. One helper will unhook `ItemChanged` from the old dictionary, hook it on the new one, look up this `Id`, and call `SetState` with that state, or with null when the dictionary or entry is missing. The constructor and Dispose go through the same helper, with null on dispose, so subscriptions stay balanced. When the dictionary is swapped, I capture `LastLevel` first, apply the new state, and then call `OnStateChanged(lastLevel)`. That way listeners get `Updated` and completion notifications just as they would for a single item change. The other option is to re-read `_logic.Data.self.achievements` on every access, but that can't fix the event subscription, so moving the hook is the cleaner fix. The resource model needs the same treatment for resources, limits and levels.

A test should create the model with no achievements dictionary (or an empty one) and then assign a new dictionary containing the achievement's state. It should check that `Updated` fires and the count reflects the new state. It should then change an item in the new dictionary and check the model reacts. After Dispose, changes to either dictionary should not reach the model.